The file-manager page's code-behind is hard to read and maintain because its private helpers have placeholder names. There are four different overloads all called `NewMethod`, another called `NewMethod2`, one called `New`, and one called `name`. None of these says what it does. A reader has to open each body, and work out overload resolution, to tell listing a folder apart from toggling a label's highlight, collecting checked items, or streaming downloads. Please give each helper a name that describes its job. Page behaviour must stay exactly as it is today.

Right now this page leans on several private helpers whose names carry no meaning. `NewMethod(string path, int id)` resolves the physical path. It clears `Session["FileDownId"]`, binds `DataListFile` to `getFold`, and then calls `New(s_Path)`, which enables or disables the toolbar buttons for the current directory. `NewMethod(Label)` is static and flips a file label's highlight based on whether its `ForeColor` is blue. `NewMethod()` walks `DataListFile.Items` and returns the list of selected paths that cut, copy and delete use. `NewMethod2()` builds the list that the download handler consumes. `NewMethod(IList<string>)` loops over that list to send the files. `name()` acts on the entry stored in `Session["FileDownId"]`; the item command handler calls it when a file, rather than a folder, is clicked.

The trouble is readability, not behaviour. Four overloads share one name and are told apart only by their argument lists. A call such as `NewMethod(lblFileName)` next to `NewMethod(path, id)` in the same handler looks like related work, but one re-lists a folder and the other recolours a label. `New` and `name` read like a keyword and a field. Anyone changing paste, delete or download logic has to trace every call by hand.

So I am giving each helper a name that matches its job. `BindFiles` is the folder listing, `SetButtons` handles toolbar state, and `ToggleSelected` flips the label highlight. `SelectedFiles` gathers checked items, `DownloadList` builds the download set, `Download` streams the files, and `SaveNamePath` is the old `name()`. This also ends the overloading, so every call site reads clearly. The same kind of clean-up is going through the other admin pages at the same time. It renames their placeholder `NewMethod` helpers and misleading names like `GetExtension` in the same way, so this page fits that pattern. I am not merging `SelectedFiles` and `DownloadList`, even though both build an `IList<string>` in a loop. The download list probably depends on different state than the checked items do, and folding them together would change behaviour inside what should be a pure rename. For the same reason I am leaving `getFold`, `GetFileAttibe`, `FileMove` and `FileCoppy` alone. Their names are odd too, but renaming them widens the scope, and they may be referenced from elsewhere, which I would need to check first.

Every call site has to move together. `BindFiles` is called from page load, the item command handler for folders, the "up" handler, both branches of the folder/file mode toggle, the paste paths for move and copy, delete, and refresh. `SelectedFiles` replaces the parameterless call in cut, copy and delete. `DownloadList` and `Download` go into `imgdown_Click`. The item command handler needs `ToggleSelected` in both of its branches and `SaveNamePath` in the file branch.

Overload resolution is the main thing to get right. Once the names are distinct, any call I miss will fail to compile instead of silently binding to a different overload. That is a useful safety net, as long as nothing is left named `NewMethod` for a stale call to land on. All the renamed methods are private, and one is static, so nothing outside this class can call them by name. The `protected` event handlers that the markup wires up keep their names, so the markup does not need to change.

A test should confirm that behaviour is unchanged. Page load should list the root, and clicking a folder should descend into it and update `Session["Path"]`. Clicking a file should toggle its highlight and record `FileDownId`. Cut, copy, delete and paste should act on the same checked items as before, and download should still stream the selected file. The toolbar buttons should still enable and disable as they do now for each directory.